The plot-creation UI test still taps an item in condition_listview after typing the soil type. That step is no longer part of the flow and may interfere with the run. After saving, the test never checks that the soil type "壤土" entered in entry_type was actually kept. The test should drop the stale step and confirm the soil type persists when the plot is reopened.

Right now the test fills entry_dowmdamp with 30, entry_updamp with 50 and entry_type with "壤土". It then runs "item condition_listview 0" before tapping 添加测点, attaching valve 1号阀 and confirming. Later it reopens the plot through lbl_normalTemp and lvw_land, but it only asserts that the "1号阀" label is present. So the soil type could be lost on save and the test would still pass. The extra list selection probably dates from an older form where soil type was picked from a list. Now that entry_type is typed directly, that tap is at best noise, and it may overwrite or disturb the form.

I'll remove the condition_listview tap and keep the rest of the sequence unchanged. On the reopened plot screen, I'll add an assertion that the dump contains Entry entry_type "壤土". That pins down persistence of the typed value, using the same screen-text assertion style as the valve check. Deletion and cleanup stay as they are.